When the toolbar selection changes quickly, two employee time-card queries can be running at once. The slower, older one then adds its rows on top of the newer results, so the grid shows duplicated or mixed weeks. Only the latest query's results should appear.

The query handler in EmployeeTimeCartViewModel is async. After its early-return guard it fetches roles once, then does more work and awaits `_timePunchsBuilder.GetWeekTimePunchesOfPayrollWeek`. After that it loops over `tempData` to fill the grid. Nothing stops an earlier invocation from resuming after a newer one has started. A newer query probably clears the grid and fills it itself, and the stale run then writes its own rows on top. I plan to keep a `_queries` counter and take a number from it right after the guard, so a call that bails out early does not count as a query. After the long await, the handler returns if its number is no longer the latest. The handler probably runs on the UI thread, so the plain increment should not race.

The call already takes a CancellationToken, currently `CancellationToken.None`, so cancellation would be the obvious alternative. It would mean managing token sources and handling the cancellation exceptions, and it relies on the builder actually honouring the token. A sequence check is smaller and works no matter how the fetch behaves. The sibling time-clocking view model has the same clear-then-await pattern and needs the same guard. A test should start two overlapping queries, let the first finish last, and check that the grid holds only the second query's rows.